When the server can't be reached for a reason other than a timeout, the app doesn't warn the user. This happens in the auth screens and elsewhere, for example with no connection, DNS failure or refused connection. The error is rethrown out of async void handlers and can crash the app. Every network failure should show the same "riprovare" alert that timeouts already get, so the user can simply retry.

Right now each catch of System.Net.WebException in these auth handlers checks wex.Status against WebExceptionStatus.Timeout. Only a timeout shows the "Errore di connessione al server, riprovare." alert. Every other status is rethrown with throw. These are async void handlers, so that rethrow has no caller to catch it and will probably bring the app down. From the user's point of view a refused connection and a timeout are the same thing, "try again". I'll drop the status check and show the alert for any WebException. I considered whitelisting more statuses instead. That still leaves gaps for whatever status I miss, and the alert text is generic anyway. The ServiceStack.WebServiceException handling stays separate and comes after, so HTTP-level errors such as 401 keep their own path.

While I'm in the second handler I'll also fix App.ResetUserStatus() in the 401 branch. It is called without await there, while the earlier block awaits it, so any exception it throws goes unobserved. The same two patterns probably recur in the registration, bills, dashboard and contracts code, so those catches need the same change. A test should simulate a non-timeout WebException, such as ConnectFailure, and assert that the alert appears and nothing propagates. It should also check that a 401 still awaits the reset.